In this dialog, clicking the small close button in the corner reports the same result as pressing OK. Dismissing the dialog that way should count as a cancel, so callers do not act on input the user meant to throw away.

Right now the designer setup wires CloseButton.Click to OKBtn_Click. That handler sets DialogResult to OK and closes the form, so the close button confirms the dialog. The comment above OKBtn_Click even describes this as intended. The bug is just that one wiring line. OKBtn itself probably still works, because its Click presumably goes through OKBtn_Click elsewhere. The fix is to point CloseButton.Click at CancelBtn_Click. I would rather reuse that existing cancel handler than set CloseButton.DialogResult or add a new handler, since it keeps cancel behaviour in one place. I still need to check that CancelBtn_Click sets a Cancel result and closes the form. The OKBtn_Click comment has to be rewritten, because it will no longer be true.

One oddity stands nearby: OKBtn.DialogResult is set to DialogResult.Cancel in the designer. OKBtn_Click overrides it by assigning OK explicitly, so I am leaving that alone here, but it deserves a second look. A test should check two things. Clicking CloseButton should give DialogResult.Cancel. Clicking OKBtn should still give DialogResult.OK.